In the terminal view, pressing Backspace with a selection that begins at the very start of the text does nothing, even though the selection should be deleted. Copying or extracting the selected text also picks up one extra character past the selection's end. Both should act on exactly the selected range.

The key-press handler only deletes on '\b' when _backingText is non-empty and _preservedSelectionStart is not 0. That guard is right for a plain caret at position 0, where there is nothing behind it to delete. It is wrong when a range is selected starting at index 0, because that range still needs removing. I'm widening the condition to also accept a non-zero _preservedSelectionLength. I'm not dropping the start check entirely, because a bare caret at 0 must stay a no-op. The existing branch on _preservedSelectionLength == 0 already separates the two cases inside the block.

The selection-reading loop runs while index < SelectionStart + SelectionLength + 1. That reads one character too many and can index past the end of _backingText when the selection reaches the last character. The bound should be exclusive at SelectionStart + SelectionLength. Tests should cover Backspace with a selection starting at 0, Backspace with a caret at 0 (which should do nothing), and a selection ending at the last character returning exactly the selected text.